Buying a missile in the store doesn't count toward the "buy a missile" mission: after a successful purchase the mission's missile-buy tracker stays at zero. Also, when the player can't afford a missile, the store only changes its description text and plays the error sound, while other store sections show the insufficient-funds panel. Missile purchases should advance the mission tracker, and a failed missile purchase should open the same insufficient-funds panel, so missions can be completed and the store behaves the same way in every section.

Right now the missile store's buy routine handles success by updating the missile, refreshing the owned text, setting the description to "Purchase Successful" and playing the Buy clip. Nothing tells the mission system that a missile was bought. The failure branch sets the "Whoa there big spender…" text and plays the Error clip, but never calls InsufficientFunds.controller.OpenInsCoinsPanel. Other store sections probably already do both.

For the mission I'll set GameControl.control.hasMissionMissile on success rather than bumping MissionHandler's counter from the store. Missions probably watch GameControl flags and turn them into tracker counts. I still need to check that MissionHandler reads this flag and increments missileBuyTracker from it, and that it clears the flag so one purchase doesn't count twice. For the failure case I'll call the existing InsufficientFunds controller directly, the same entry point the other sections likely use, so the panel looks the same everywhere.

The scripted tests should pin down both behaviours. In the scenario that buys a missile and checks the Animator's missileCount, I'll also print MissionHandler.controller.missileBuyTracker and expect "1". In the store scenario where the missile buy fails, I'll print the InsufficientPanel right after the failed buy and then close it with CloseInsCoinsPanel before equipping. The close matters because later sword, costume and booster steps also check the panel. If it stayed open, the "(active)" lines would no longer show which action opened the panel. With the extra check, the expected count of active-panel lines goes from 3 to 4, and the existing description assertions stay the same.